When fetching a file download URL fails with a WebException, the request object is never disposed, so the underlying reply stays open on every authorization failure. The error path should release the request the same way the success path does.

Right now the catch for WebException around ExecuteRequest(getApiDownloadUrl) builds an ErrorApiResponse with ResponseErrorCode.FileDownloadNotAuthorized from the request's HttpStatusCode and HttpStatusDescription and returns it at once. The comment there even admits the request is not disposed on this path. Only the success path calls getApiDownloadUrl.Dispose(). Repeated download failures therefore leave replies open, which can probably use up connections.

Order matters here. Disposing closes the reply, so I can't dispose first and then read the status. I'll build the error response into a local first, then call Dispose, then return it. A try/finally or a using block is tempting, but the method already disposes explicitly after the try on success. Wrapping everything would mean reworking that flow and checking nothing after the try uses the request. A test should force a WebException and check two things: the returned error still carries the right status code and description, and the request ends up disposed.